The persistent-data string lookup used by the weapon loadout graph should hand back its retrieved value as a pure output. Today the three lookup nodes in this graph (the base model, the model name, and the base model by key in the model collection) pass their value slot in by reference. That implies the node reads the incoming contents, which it should not. The node's value parameter is moving to an output-only form, and this graph must keep compiling and behaving the same: each lookup fills its value, the result is copied into the same locals, and branching on success is unchanged.

Right now each of the three GetPersistentDataString nodes in this graph, numbered 533, 539 and 549, calls In with keyName, collection, type and defaultValue, and then passes its valueData field with `ref`. Straight after each call the code copies valueData into a local: local_BaseModel_System_String for 533 and 549, local_ModelName_System_String for 539. It then reads the node's Out flag into a bool and branches on it. Nothing in these relay methods reads valueData before the call, so the `ref` adds nothing. It only suggests that the action might look at a value the caller supplied.

The underlying need is that the lookup action's value parameter is becoming an `out` parameter. This is probably in the action's own source file, which changes alongside this one. Once it does, any call site that still says `ref` no longer compiles, because C# requires the argument modifier to match the parameter modifier exactly. This graph has three such call sites, and each one needs the modifier switched to `out`. The other arguments, the copy into the locals and the bOut branching all stay as they are.

I could also leave the action taking `ref` and only tidy up the callers, but that gets the meaning wrong. The action never needs the caller's prior value. With `out`, the compiler makes the action assign the value on every path, including when the key is missing and the default is returned. That is a better guarantee than relying on the caller's field already holding something sensible. The fields being passed are instance fields of the graph, so passing them by `out` is legal, and the existing cast into the string locals needs no change.

One edge case is worth keeping in mind. The inline comments note that ModelName, read in Relay_In_539, becomes the collection name for the 533 lookup, and that a missing key yields defaultValue_539. Under `out`, the action must still write the default into valueData when the key is absent. If its new body forgot some path, it would fail to compile rather than silently keep a stale value, so that path is covered by the language. I am not changing how the collection is chosen here, only the parameter passing.

Anything else in the project that calls this action's In with `ref`, whether in other generated graphs or in hand-written code, will need the same switch. I should search for every call of uScriptAct_GetPersistentDataString's In and check each one. Sibling actions for other persistent data types may have the same `ref` pattern. Whether they change too depends on what the action side does, and that still needs a look before I assume anything.

As for tests, the main thing to pin down is that the project builds with the new signature. Beyond that, a lookup that finds its key should write the stored string into the local and fire the success branch. A lookup that misses should write the default value and take the other branch. A test should also confirm that whatever valueData held before the call has no effect on the result, since that is the behavioural promise the `out` form makes.